Registering for device notifications does not work today: the window never hears when a device is plugged in or removed, so device changes go unnoticed. The registration call should succeed and return a usable notification handle, so that device arrival and removal messages reach the form.

The extern declaration of RegisterDeviceNotification takes DeviceBroadcastInterface by value. The form fills in dbi, sets Size from Marshal.SizeOf(dbi), sets DeviceType to 5, and passes it with flag 4u. The native function expects a pointer to a filter structure. Since the type is probably a struct, as the doc comment about field order deciding the native layout suggests, a by-value parameter puts the structure's contents where that pointer should be. The system then reads from a bogus address, and the call most likely fails and returns IntPtr.Zero, which the documentation says signals failure.

The fix is to declare the parameter as ref so the marshaller passes the address of the struct. I am keeping the struct and its layout as they are, and the Size assignment still happens before the call. A by-value class would avoid ref, but the existing struct and its Marshal.SizeOf sizing already fit ref, so that is the smaller change. The doc comment changes from "marshalled by value" to "passed by reference". Every caller must now pass ref dbi; the compiler will flag any caller that was missed. A test should check that the returned handle is non-zero and that a plug or unplug event reaches the window.